In the control panel controller's anti-forgery check, the token variables are misnamed: the one called cookieToken holds the "aft" request parameter, and formToken holds the cookie value. This misleads anyone reading or changing the check. The names should match where each value comes from, and validation should behave exactly as it does now.

Right now the request parameter "aft" goes into cookieToken, and the anti-forgery cookie value (read via AntiForgeryConfig.CookieName) goes into formToken. The call is AntiForgery.Validate( formToken, cookieToken ), which means the cookie value is passed first and the form value second. That order is correct, because Validate takes the cookie token first. So the code works, but only because two mistakes cancel out. If someone "fixes" just the names or just the argument order, validation breaks.

I'll swap the assignments so each variable holds what its name says. Then I'll write the call as Validate( cookieToken, formToken ), which keeps the runtime arguments identical. The comment about a missing cookie throwing on the cookie read still holds, since that read stays in the try. A test should check three things: a matching cookie and "aft" pair passes, a mismatched pair lands in the catch, and a request with no cookie also lands in the catch.